Property setters across the view models and models call SetValue with an explicit trailing null argument that carries no meaning. This clutter hides intent and differs from how callers are meant to use the base helper. Setters should read simply as SetValue(() => Property, value) and behave exactly as before, so that property-change notification stays unchanged.

Each setter here, for IsLocked, OperatorNo, Password, Message, IsPasswordLengthLimit and PasswordMaxLength, passes null as a third argument to base.SetValue. That extra argument is probably an optional parameter whose default is already null, for example a callback or extra notification hook. If so, spelling it out adds noise and nothing else. The same pattern shows up in several other view models and models, DialogResult, MessageInfo, SectionNo, the grid-trade and strategy collections and others, so I am cleaning them up together.

Before I drop the argument I need to check the SetValue signature in the base class. It should have an overload or optional parameter that resolves to the same behaviour when only the expression and value are passed. If a two-argument overload exists that does something different, such as skipping notification, this change would be wrong. I also have to make sure the call is not ambiguous for the generic SetValue<T> forms. A test should confirm that setting each property still raises PropertyChanged once with the right name, and does not raise it when the value stays the same, assuming the base already behaves that way.